The tablet shell has no single place that lists every installed app. Today the only ways to reach an app are the home grid and the dock, so anything a user never pinned, or removed by accident, is hard to find. I want a native "全部应用" page, opened from the status bar, that shows every installed app as a launchable tile. It should offer two orders, "最近使用" (most recently opened first) and "按类型", and keep the chosen order when the page is reopened while the shell runs. This matters because people should never lose access to an app.

The native pages all go through ShowNative. It builds a StackPanel inside a ScrollViewer, clears `page`, and switches on the name to fill in 设置, 应用商店 or, by default, the diagnostics page. ShowNative also attaches TabletDragScroll to each ScrollViewer it creates. Of these pages, only 应用商店 lists apps, and only as its installed apps beside the store packages. Outside it, apps only show up through the launcher layout's home and dock items, so an app the user never placed there is hard to find.

I'll add "全部应用" as a new case in the switch, alongside the other native pages. That way it gets the same header, margins and scrolling as the rest. The page has a ComboBox with "最近使用" and "按类型", and below it a WrapPanel of tiles. I build each tile with the existing Tile helper from LauncherLayout.App(name), so a tile here looks and launches exactly like one on the home grid, and I don't need a separate list view. For the ordering I'll ask the catalog, through catalog.Sorted(appOrder, prefs.Recent), instead of sorting in the page. That keeps the page thin and makes the ordering testable without WPF. The most-recent list lives in ShellPreferences as Recent, latest first, so it survives restarts.

When the order changes, I store it in an appOrder field and call ShowNative("全部应用") again, rather than reordering the WrapPanel's children in place. Rebuilding is simpler and reuses one code path. Because the field holds the choice, the new ComboBox comes back with the same selection. I set SelectedItem in the initializer, before subscribing to SelectionChanged, so the rebuild doesn't fire the handler and loop. The order itself is only a field, so it lasts for the window's lifetime but not across restarts. That is enough for now. The status bar gets a "menu" button that opens 全部应用.

Drag scrolling moves: TabletDragScroll is now attached once to `page` in the window constructor, so ShowNative no longer attaches it per ScrollViewer. Each call used to attach to a new ScrollViewer, so every rebuild, now including order changes, meant another attach. The settings and diagnostics switches now pass own: false to Switch. I still need to check what that parameter does in Switch now that dragging is handled at the page level. I also need to check how catalog.Sorted treats names in Recent that are no longer installed, and an empty Recent on a first run. Apps that web packages add should still appear.

Tests should pin catalog.Sorted down. "最近使用" should put apps in Recent first, in Recent's order, followed by the rest in a stable order. Stale names in Recent should be ignored without throwing. "按类型" should group apps consistently. Tiles come from LauncherLayout items, and Normalize now drops items with neither a name nor apps. The launcher test LauncherItemWithNeitherNameNorAppsIsDropped covers that, so blank entries can't produce empty tiles.